The internet helper and the mouse hook in this file need fixing. The file imports the application model under a namespace that the rest of the project no longer uses. Its bare references to `ptApplication` for server time and invalid-session handling also need to resolve the way the other forms do. Separately, the mouse hook never reacts to clicks, so left-button presses are silently ignored. The file should compile against the current model namespace, keep URL timing and invalid-session detection working, and have the mouse hook respond to real mouse messages.

`PTInternet` times each request with `ptApplication.GetServerTime()` before and after the call and logs the size and elapsed milliseconds. It calls `ptApplication.RaiseOnInvalidSession()` when the response starts with "invalid session". The file imports `ProTrader.Models.Application`. The new main form and the ticket tab manager import `Models.Application` and write `Main.ptApplication` explicitly. So I align the import and qualify the three `ptApplication` calls with `Main.`. I keep the `ProTrader.Main` import. Whether the bare name is ambiguous or simply unresolved is something the compiler will tell me, but the qualified form matches the sibling code either way. The logging and the session check stay as they are.

The real behavioural bug is in `PTMouseHook_OnInvoke`, which only proceeds when `Type` equals `WH_GETMESSAGE`. `PTWindowsHook` raises `OnInvoked` with its own constructed type. For `WH_MOUSE` it filters to the mouse message ranges &HA0–&HAD and &H200–&H20E, and for `WH_GETMESSAGE` it passes everything. The mouse hook is probably built with `WH_MOUSE`, and I still need to check its constructor. If so, the comparison never matches and the `WM_LBUTTONDOWN`/`WM_NCLBUTTONDOWN` branch is dead.

I could construct the hook with `WH_GETMESSAGE` instead. That would push every message through the handler and its `Select Case`, which is wasteful. Changing the comparison to `WH_MOUSE` keeps the filter doing its job. A test should create the mouse hook, send a left button down message through the filter and confirm the handler acts on it. It should also confirm that non-mouse messages do not reach it.